The parameter `alpha` in `NumberAnimation` in CountdownHUDController reads as though it carries an alpha value, but it actually holds the name of the `_NAlpha` callback method that fades the number. The name should say what it holds, so readers don't misread the fade logic.

`NumberAnimation` takes a string and a GameObject. It scales the number up from zero inside a loop that yields each frame. Then it starts an iTween ValueTo that goes from 1 to 0 over 0.25 seconds with easeOutQuad, ignoring timescale, and passes the string as the "onupdate" callback. So the string is a method name, one of the `_0Alpha`-style handlers. Calling it `alpha` suggests a float opacity, and the doc comment has to explain that mismatch. I'm renaming the parameter to `alphaCallback` and updating the summary to match. Behaviour doesn't change, because iTween still receives the same string.

This is part of a wider naming cleanup. Several other files get the same kind of variable and parameter renames. The callers probably pass string literals by position, so they shouldn't need edits, but I'll grep for named-argument use of `alpha` to be sure. No new test is needed.